The project edit window no longer fits the reworked domain model and persistence layer that the rest of the client now uses. Enum members, the company entity, and the way construction progress is planned have all changed, and the shared helper for sizing windows to the owner's monitor has moved. Other windows already follow these changes. This dialog should follow them too, so that creating and editing projects keeps working. That means the right status and origin values, correct demo detection, correct read-only progress, and the same window placement as the other project windows.

Right now the dialog sizes itself through `ProjectOverviewWindow.FitToOwner` in `SourceInitialized`. The projects list, progress and media library windows are moving to `WindowViewport.FitToOwnerMonitor`, so I switch to it here as well. That keeps placement consistent and stops the edit window from depending on another window class for layout logic. The status list offers "Aktiv" mapped to `ProjectStatus.Active`. In the reworked enum that state is `ProjectStatus.Available`, so the label stays and only the value changes. The same renaming applies to `RecurringChargeFrequency.Every5Years`, which becomes `EveryFiveYears`, and its label "Alle 5 Jahre" stays.

Demo detection currently compares `_ownerCompanyId` with `DemoTenantDefaults.CompanyId`. That is brittle because it only recognises a single hard-coded tenant. The owner company is already loaded with `SingleAsync` a few lines earlier, so I read `owner.IsDemoEnvironment` from it instead. This costs no extra query. Any company flagged as demo is treated as one, not just the default id.

The plan-managed progress rule is the change with real behaviour. Today `_progressIsPlanManaged` is true only when the project has a `ConstructionPlan` investment whose status is Planned or Active. Progress planning now lives in project progress plan items, so I query `ProjectProgressPlanItems.AnyAsync` by `RealEstateProjectId`. The condition becomes "any plan item exists", with no status filter. A project whose plan is finished therefore still has a read-only slider. That seems right: the plan remains the source of progress, and `Save_Click` must not overwrite what it computes. The cost is one extra round trip on load, and only when editing. New projects keep `_progressIsPlanManaged = false`.

For a new project the code currently preselects `owner.CurrencyCode` and copies `owner.City` when it is non-blank. The company entity no longer carries either field, so that prefill goes away and the combo keeps its EGP default. I still need to check that the default is really set on `CurrencyComboBox` elsewhere, probably during initialisation, so new projects never open with an empty currency. City simply stays empty, which users may notice. I note this, but I don't add a replacement source.

On save, the origin and sync mode for a new project map onto the renamed enums. A private brokerage project gets `ProjectOrigin.BrokeragePrivate` and `SynchronizationMode.CompanyPrivate`. Any other project gets `DeveloperManaged` and `Shared`. `IsPrivate` still follows `_isBrokeragePrivate`. I keep the pairing exactly as it was, because the project list's visibility filters probably depend on it. Other callers that still use `ProjectOverviewWindow.FitToOwner` or the old enum names will need the same update, and the compiler will point them out.

Tests should pin down several things. A project with at least one progress plan item loads with a read-only slider, and saving it leaves progress unchanged. A project without plan items stays editable. The demo flag follows the company's `IsDemoEnvironment` even when the company id is not the default demo id. A new private brokerage project is stored with `BrokeragePrivate`/`CompanyPrivate` and `IsPrivate` set, and a regular one with `DeveloperManaged`/`Shared`. Choosing "Aktiv" persists `Available`. The five-year frequency shows "Alle 5 Jahre". A new project starts with the EGP currency selected.